WidgetHost binds its telemetry variables in three separate places, each with its own caching rule. The track-map yaw lookup is cached once and never bound again when the source's layout changes. All car readings should be bound together and refresh whenever the layout changes.

Right now this partial keeps its own boardLayout counter alongside timeOfDayVar and brakeBiasVar. It re-finds those two whenever source.LayoutVersion differs. The track-map partial is different: it fills yawNorthVar with a ??= lookup, so once it is found it is never rebound after a layout change. If it was never found, the lookup runs again every sample. The input-binding code in the main partial already has a layoutVersion check and a shared VarInfo field list. I'm folding yaw, time-of-day and brake bias into that one block and dropping the per-partial fields and the extra counter.

The main catch is ordering. The board and track-map code now read fields that the binding pass fills. That pass probably runs before them each frame, but I still need to check. A null VarInfo must still short-circuit the track-map sample. A test should change LayoutVersion and confirm that yaw, time-of-day and brake bias all rebind to the new variables.